The ++Document(tagId)++ inline plugin and the NewsLetter plugin each carry their own copy of the same setup code. Both add the NewsLetter.css stylesheet to the page header, fetch the tag's news with an optional count, and build the "More" link and the RSS link with the culture fallback. The two copies have already started to drift apart in form. Any fix to fetching or to the header links now has to be made twice and can easily be missed in one place. The plugins should share this behaviour so they stay consistent, with no change to what either one renders.

Document currently derives from ContentPluginBase. It has its own ConvertControls, which wraps a private getContent. That method adds the NewsLetter.css HtmlLink to PageInstance.Header, builds a ListNewsForDisplayBizProcess with TagID and, when a second parameter is given, SelectCount, and executes ListNewsForDisplayBizLogic. It then writes the tag title block. In that block it adds a "More" link to NewsTag.aspx when two parameters are given and DataList.Count is less than TotalPostCount. It also adds an RSS link to Rss2.0.aspx, using the URL culture or CaSettings.PageDefaultCulture as a fallback. The NewsLetter plugin does exactly the same steps, just written differently. Only the surrounding markup differs: a div-based documentTag layout in Document and a table layout in NewsLetter.

I could pull the shared steps into a static helper class both plugins call. But NewsLetter already has the ConvertControls wrapper and needs PageInstance for the header link, so inheritance fits better. NewsLetter's getContent becomes protected virtual. Stylesheet-plus-fetch goes into a protected listNews(param, tagID), and the header links go into a protected appendTagLinks(sb, param, result, tagID, pageId). Document then derives from NewsLetter and keeps IContentInlinePlugin. It drops its own ConvertControls and overrides getContent, which keeps only the Document-specific markup and calls the two helpers. The inherited ConvertControls calls the virtual getContent, so Document's override still runs.

RegionString needs care. Document's pattern accepts "Document(n)" and "Document(n, m)", and NewsLetter has its own RegionString. Document declares it with `new` so its own regex stays in use. The plugin host probably reads it through the interface, and that still needs a look: if anything reads RegionString through a NewsLetter-typed reference, it would see the NewsLetter pattern instead. With the link-building moved out, Document no longer needs the usings for System.Collections.Generic, HtmlControls and PriteRex.Utility. The pageId encoding stays local because both getContent versions compute it and pass it in. One thing to preserve: the stylesheet must still be added exactly once per render, which holds because each getContent calls listNews once.

A test should render Document(5) and Document(5, 3) and compare the HTML with the output from before the refactor. The "More" link should appear only in the two-parameter case when fewer items come back than TotalPostCount. The RSS href should carry the default culture when the URL has none. The header should gain one NewsLetter.css link. The same checks on NewsLetter should give unchanged output.